Several source files, including the settlement-scene world map controller, are indented with four spaces and open with a file-level summary comment. Most of the codebase appears to indent with tabs and has no such header. The mismatch makes diffs noisy and editors inconsistent, and the headers can drift out of date. The files should follow the common convention: tab indentation and no leading summary comment. Behaviour must not change at all. This is a style-only cleanup, so any later logic change to these files reviews cleanly and leaves no whitespace churn.

WorldMapLightController opens with a two-line comment. It says the class shows the map-and-navigation prefab in map mode and starts the jump once a destination is picked and the ship is ready. Every member below it is indented with four spaces. The code itself works. Setup registers for WorldMapGoToNode and WorldMapClickOnEnterCity. OpenMap instantiates or reactivates the prefab. Update closes the map once the inner WorldMapAndMissionsController has been seen open and then reports closed. Sail sets up the jump, saves it through RequestNetwork, closes the map and asks FlowManager to go to WorldMapAndNavigation. None of that is in question. The problem is formatting only.

The same two deviations appear in FlowManager, Traveler and EventManager. Each has a one- or two-line header comment and space indentation, and I am normalising those alongside this file. The rest of the project probably uses tabs. Files that differ produce whole-file diffs whenever someone's editor reformats them, and that hides real changes in review. Doing all of the affected files in one pass stops the churn from coming back file by file.

I am dropping the header comment rather than rewriting it. The class name and its small public surface (Setup, OpenMap, CloseMap, IsMapOpen) already say what it does. A prose summary at the top is one more thing that can go stale when the flow changes, for example if Sail stops going through FlowManager. I am keeping the inline comment above Update about the map being closable from its own interface. It explains a non-obvious reason for the wasShown polling, and that kind of local comment earns its place. Another option is to keep the headers and convert them to XML doc comments on the class. That would still be documentation to maintain, so I prefer to match the files that have none.

Everything else has to stay exactly as it is. The delegate CheckIfShipIsReadyToSail, the static _instance set in the constructor, and the default parameter EMissionLogMode.Default in Setup all stay. So does the order of listener removal in OnDestroy and the early return in OnCustomEvent when the map is not open. The switch and case labels get one tab per level, the same nesting as before. Any change to tokens here would be a bug hiding inside a whitespace change. I will re-indent mechanically and then compare the result ignoring whitespace, so that the only non-whitespace difference is the removed header lines.

There is one edge case in Sail. The guard returns when nodeToSku is empty or equal to the ship's current node. That must come through untouched, along with CloseMap's re-entrancy protection: it checks isOpen first and clears onClose before invoking the callback. Re-indenting cannot change these, but they are exactly what a careless reformat could break by merging or splitting a line. I will also check that no line ends up with mixed tabs and spaces, or the inconsistency just moves inside the file.

For verification, the project must still compile, and a whitespace-insensitive comparison must show only the header comment gone. A behavioural check is still worth running. Open the map from a settlement and close it from its own UI, and the onClose callback should fire exactly once. Pick the current node as destination and nothing should happen. Pick a different node and a jump should start toward the navigation scene. If those still hold, the cleanup did what it should and nothing more.